The program editor no longer builds: the repository's filter-kind enumeration now spells the macrofilter kind as MacroFilter, and related enum members were renamed too. The editor's context-menu code for removing ports still refers to the old member name. It needs updating so the editor compiles and behaves as before.

In this file, the context-menu builders for removing an input or an output switch on the kind of the port's filter. The macrofilter branch sends macrofilter inputs to RemoveMacrofilterInput and outputs to RemoveMacrofilterOutput. Those branches still use FilterKind.Macrofilter, but the enum member is now FilterKind.MacroFilter. That is only a spelling change, so each case label gets the new name and nothing else moves. The casts stay as they are, including the "as MacrofilterInput" and "as MacrofilterOutput" conversions that hand null on for an unexpected type.

The same rename has to be applied wherever the old names appear across the editor. That covers the other FilterKind members (ExpressionsFilter, ParameterAccessBlock, NativeFilter), the MacroStructure members (Step, VariantStep, Task), and PortConnectorType (Primary and Secondary). Those other files need their own careful look. They are not pure spelling changes, because Fork and VariantCollection both become VariantStep. A useful test checks that removing a macrofilter port from the context menu still produces the remove item, and that a locked module still disables it.